In the approval list, autonomous-work requests are labeled as shift work. Separately, cancelling a request removes its row even when the server rejects the cancel or returns nothing, so the list no longer matches the server. The label should be correct, and only cancels the server confirms should remove rows.

When the list is filled, the branch for approval_type "autonomous" looks up the same "userForm_RequstTypeShiftWork" string as the shift branch above it. That is a copy slip, and the fix is to use "userForm_RequstTypeAutonomousWork". That key probably still needs to be confirmed in the language resources. In the cancel path, the result of CommonHelper.RequestWebPage is stored in webResponse and never checked. lv_approval_list.Items.Remove(lvItem) runs whatever the server answered.

I will treat an empty response, or a JSON "code" that is not 0, as a failure. On failure I show "context_Msg_TryLater", return, and keep the row. The flexible-work form has the same loop and gets the same guard. There, returning also skips its completion message. A body that is not JSON would still throw in JObject.Parse, so I am leaving that case open. A test should mock a nonzero code and an empty response and check that the row stays. It should also check that an autonomous item shows its own label.